The result converter's self-check and its conversion back from stored data both give wrong answers. The self-check compares DbInfo properties with plain Equals. As a result, images, lists and plot data fail whenever they are distinct instances, even when their content is identical, so the check reports failures that are not real. Separately, converting a measurement meta and its components back into a CompositeResult gives the caller no way to know that one of the passes failed, and it may leave the model half filled. Both need to report the truth so that callers can rely on them.

The round-trip self-check walks every property carrying the DbInfo attribute. It counts a property as passed when the source value is null. Otherwise it calls Equals on the value from result and the value from t2. For strings and numbers that works. For reference types without value equality, such as images, lists and plot data, Equals falls back to reference identity. A converted copy is never the same instance, so those properties always log "Failed:" and the whole check returns false. ConvertToResult runs PopulateResultFromMeasurementMeta and PopulateResultFromMeasurementComponents, stores their bool statuses, and discards them. It returns void, so a failed pass leaves resultIn partly populated with no signal to the caller.

For the comparison, I could write type-specific equality: byte-wise for images, SequenceEqual for lists, and so on. That would mean duplicating knowledge of every stored type, and it would drift as types are added. A simpler route is to compare each value in the form it is actually persisted. I write the single property into a fresh MeasurementComponent through the existing AddValue, using the property's DbInfo attribute. Then I serialize that component with JsonConvert and compare the two strings. That is exactly the level of fidelity the storage round trip promises. The null-source rule stays as it is. One edge case: if t2's value is null while result's is not, the serialized forms probably differ and the property fails, which is correct. How AddValue treats each type still needs a look to be sure every DbInfo type serializes deterministically.

ConvertToResult becomes bool and returns status1 && status2. Both passes still run, so a false result can leave resultIn partly populated, and I document that in the returns tag. Its callers need checking so they act on the new value. Tests should pin down that a model whose images and lists are equal in content but are different instances passes the self-check, and that ConvertToResult returns false when either pass fails.